The scene status summary reports the level number from a stored counter, which can drift from what is actually on screen. It should report the level that is visibly active in the scene, so that whoever reads the summary sees the level really being played.

The status line builds a string from GameManager state. For the level it prints GameManager.currentPlayingLevel + 1, a static counter. That counter is bookkeeping, so it can probably get out of step with the scene, for example before the game has loaded a level or after a reset. The level objects in manager.levels are the real truth, because only the active one is being played. I want the summary to describe what is on screen, so I'll derive the number from whichever level GameObject is activeSelf, using Array.FindIndex and adding 1 for display.

One edge case: when no level is active, FindIndex returns -1 and the line reads "level 0". That is an honest "no level" rather than a stale number. If two levels are ever active at once, the first one wins. The other fields stay as they are. A test should activate a given level and check the reported number, and also check the no-level case.